When a page of an Excel export is copied, any copied data source that references another data source on the same page still points at the original page's data source. The copied page should be self-contained. Its internal references should point at the corresponding copies, so edits to one page do not affect the other.

Right now the page copy iterates over `original.DataSources` and calls `CopyDataSource(dataSource, page)` for each, discarding the result. Whatever `ReferenceDataSourceId` the copy carries is presumably taken over unchanged from the source, so a copy still points at the original page's data source. The fix has to happen after all copies exist, because a data source can reference one that is copied later in the loop.

So I collect each original together with its copy. Then, in a second pass, I look up whether the copy's `ReferenceDataSourceId` matches the `Id` of one of the originals. If it does, I repoint it to that original's copy and save it again through `persisterFactory.Get<ExcelExportDataSource>()`. References to data sources outside this page have no match, so they stay as they are. This depends on `CopyDataSource` returning the persisted copy with its `Id` assigned, which still needs checking. A test should copy a page where one source references another and assert that the copy references the new source, not the original.